The style dialog no longer builds against the current style library: the members of the `StyleType` enumeration now carry a "Style" suffix, and the dialog still uses the old short names `Ramp`, `GraphicScale`, `Sheet`, `Point` and `Table`. The dialog should compile again and work as it does today. Its combo box should list the same five style kinds in the same order, "All" should still cover all five, and choosing an entry should still open the matching ramp, graphic scale, sheet, point or table style. The other code that looks styles up by type needs the same update.

In three places the dialog chooses by `StyleType` using the short member names. The combo box fill has a switch that accepts the five concrete kinds, builds the label with `GetItemString(type)` and wraps it in a `UIComboBoxItem`. When the type is `StyleType.All`, it builds a list in this order: ramp, graphic scale, sheet, point, table. A later switch picks the concrete style class (`CPStylePointStyle`, `CPStyleSheetStyle`, `CPStyleTableStyle`, `CPStyleGraphicScaleStyle`, `CPStyleRampStyle`) and looks it up by `itemPosition`. The cause of the problem is only the rename of the enum members, so each old name maps one to one onto its suffixed form. Nothing else here needs to change. `StyleType.All` keeps its name, because it is compared as is.

I considered keeping the old names alive with aliases or local constants, but that would leave two spellings for the same value. Every other caller, such as the conversion code, the object-creation properties and the COGO point creation, is moving to the new names too. A plain rename everywhere is clearer and keeps the switches exhaustive in the same way. I keep the order of the "All" list exactly as it is, because it decides the order of the combo box entries. `GetItemString` probably switches on the same values as well, so it still needs a look. If it still uses the old names, the build fails there, so the labels cannot go blank through them without a compile error.

A test should check four things. The combo box lists the five kinds in the same order as before. "All" still expands to five entries. Each selection opens an object of the right concrete style class. Labels from `GetItemString` are not empty. Across the solution, a build with no remaining references to the old names confirms the sweep is complete.